The private helper in the keyboard window service is called `textFocus`. Its doc comment says it keeps the keyboard window enabled, including while a modal dialog is open, so the name misleads readers and breaks the usual PascalCase naming. Rename it to say what it does, with no change in behaviour.

The static helper `textFocus` returns early when `_w` is null or not visible. Its summary says it keeps the keyboard window enabled while a modal dialog is open. It has two callers. One is the `ComponentDispatcher.EnterThreadModal` handler, which is hooked only once per process behind `_modalHooked`. The other is the call right after `_w.Show()`. The name suggests focusing a text box, which it does not do. It is also camelCase, unlike the other methods in the class. I am renaming it to `KeepEnabled` so it matches its comment and the intent stated at the call site after Show.

The method is private, so the only references are these two calls in the same class, and I update both. The body, the once-only hooking logic and the comments stay exactly as they are. No test should change, because behaviour is unchanged. The existing behaviour still holds: the window stays enabled after Show when a modal dialog is already open.